Rejecting a recognizance request is backwards. The reject action is accepted only when the record is already Cancelled, Rejected or Approved, and it moves the record to ClosedRejected. Requests that are actually open fail with "El registro tiene un status que no permite la acción". Rejection should be allowed only on open requests, meaning Pending, RequestApproved and Requested. It should leave the record in the request-rejected state, so the reject step matches the status flow the other recognizance handlers now follow.

Right now the reject handler loads the recognizance and checks its status. It goes on only if the status is one of Cancelled, Rejected or Approved, and for anything else it throws a GeneralException. It then requires observations to be present and sets the status to ClosedRejected. After that it saves and publishes the event. That gate admits records that are already finished and turns away the ones a reviewer would want to reject. The neighbouring handlers now use the request-oriented names: the one that moves a record to Requested checks for RequestApproved. So this handler's allowed set and its target state are out of step with that flow.

The fix is to make the allowed set Pending, RequestApproved and Requested, and to make the target RequestRejected. I keep the rest as it is: the observations check, and saving before the event is published. RequestRejected is not in the allowed set, so rejecting the same record a second time still fails at the gate. Cancelled records can no longer be rejected, which I think is intended. The usings for Configuration, NORVATECTransaction and the Auxiliar request handlers look unused, so I drop them and rely on the build to confirm that. The nearby comments still name ClosedRejected and the old statuses, so they need a look.

Tests should cover four things. Each of the three allowed statuses, with observations present, should end as RequestRejected. Each of those statuses without observations should throw the observations error. Cancelled, Approved, Draft and RequestRejected should throw the status error. A published notification should see RequestRejected, and nothing should be published when the save fails.